When a teammate holds the ball and the team advantage is above 0.7 times the player's individual value, the forward's base position is his formation spot nudged by the advantage value. That value is at most about 1, so he effectively stays in formation. In this tier he should instead move to a spot whose x is the advantage taken as a rate of the pitch length, as the first move above 0.7 already does.

In this branch of the base-position update, the player's side holds the ball, and the code passes teamAdvantageVal straight into GetCaleBasePos_OffsetX as if it were a distance. The next tier passes 700f to the same call. So the stronger situation shifts the player by under one unit, while the weaker one shifts him by 700. The value is a fraction, not a distance, so it belongs in GetCaleBasePos_OffsetXRate, which is the rate-based call the first move above 0.7 uses. I could scale the value by hand to a distance, but that would duplicate what the rate helper already does. I am only switching the call in this tier. The 700 tier and the others stay as they are.

A test should drive a CharaAI_FW_WG subclass through Update_BasePos. Attack right, give the ball to a teammate at x 520, set the individual value to 0.7, and place the winger's formation spot at (300, 200). Then assert that the base x is about 520 and the y stays at 200.